The battle tests are brittle and miss one behaviour. The fireball check assumes the opponent's effect panel holds exactly one icon, and later none. The hungry-miss check uses a roll whose outcome no longer lines up with what its comment says. The victory test assumes the loot shop always offers a Javelin with item ID 80. Any change to effects, rolls or loot tables breaks these tests for the wrong reasons. The rest test also never checks that a pad attack is ignored while it is not the player's turn. I want tests that check the real behaviour, cover that case and stop depending on incidental details.

In the rest test, the player rests. The test then asserts that the turn has passed and that the Attack button is gone, and after that it calls Turn. Nothing checks the other way the player can act, the "PadAttack" control. My comment says PlayerController refuses input out of turn, and I want the test to prove it. I read gs.currentStamina, tap PadAttack before Turn and expect no change. After Turn I tap it again and expect stamina to drop by 5. That pins both sides, refusal and acceptance, to one number, so a guard that blocks too much or too little fails.

The fireball block counts children of opponent.effectPanel, expecting 1 and later 0. Counting assumes no other effect icon can be present, which depends on what else happened in the fight. The real point is whether the fireball icon is shown. I fetch the sprite through gs.getActionSprite("fireball"). I then assert that the Image sprites in the panel contain it after the cast, and no longer contain it once the effect expires. The hasEffect assertions stay as they are. The tick formula and the three-turn loop between them stay unchanged.

The hungry-miss check calls Attack(gs, 17) with a comment about a roll of 15. I change it to Attack(gs, 1). By the new comment, that gives a roll of 11, which misses only a hungry gladiator, while TakeYourTurn hits with it. The point is a roll that sits between the two outcomes, so the assertion that enemy HP is unchanged can only come from hunger. I should confirm against the hit logic that the non-hungry path really does hit at 11. Otherwise the test proves nothing.

In the victory test, tapping "Javelin" and looking up ID 80 ties the test to one loot roll. Instead I take the first ItemData in gs.lootShop, keep its item.ID, and tap its GameObject's name and then "Take". In the Palace I search the inventory's ItemData children, including inactive ones, for that ID. This does not assume fetchItemByID or which item drops. The test has to cover the case where the item sits on a hidden object. Other files change alongside this one, including GameStatus, where namesList grows to 34 entries and the checkGameRest branch flips. These tests probably rely on that behaviour, so I should run the whole suite rather than only these cases.